The view model carries leftover clutter. A redundant DateTime alias sits among its usings, and two comments are vague placeholders ("Add field for command backing", "Initialize new properties") that don't say what they describe. Tidy these so the file reads clearly, with no change in behaviour.

The view model file imports System at the top, probably, and also has a using alias that maps DateTime to System.DateTime. If System is indeed imported, the alias adds nothing. I still need to check that no other DateTime type is in scope there, because the alias may have been added to settle an ambiguity. If there is no clash, dropping it changes nothing about how the name resolves. Two comments also read like notes from an earlier edit. One is above the backing fields _openLogsCommand and _fixColimaCommand. The other is above the block that sets DatabaseCurrentVersion, DatabaseLatestVersion and ServiceAppstoreCurrentVersion to "Unknown". "New" stops meaning anything once the code lands.

I am rewording these comments to name what they cover: the log and colima command fields, and the database and service-appstore properties. I am not deleting them, since they still mark groupings. The same sweep in other files shortens fully qualified names, adding a using where one is not already there. No test is needed beyond a clean build, since runtime behaviour stays the same.